The submenu component crashes during rendering when the active branch code (RamaActiva) does not match any Codigo among the loaded menu items. It should render nothing in that case instead of throwing, so a stale or unknown route code cannot break the page.

Right now BuildRenderTree only checks that RamaActiva and MenuItems are non-null before building the FluentGrid. The doc comment on RamaActiva says every First lookup further down throws when no entry matches. So an unknown code, or a menu that has loaded but does not contain the branch, makes rendering fail with an exception. I could replace each First call with FirstOrDefault and add null handling at each use. That spreads checks through the whole tree and risks half-rendered output. Instead I add one guard to the existing condition, MenuItems.Any(m => m.Codigo == RamaActiva), so the component renders nothing until a match exists, the same way it already does for null inputs.

The doc comment on RamaActiva and the inline comment before the guard need updating to describe the new behaviour. Any also needs System.Linq in scope; the First calls probably already pull it in. Tests should cover three cases. A non-matching RamaActiva renders empty output and throws nothing. An empty MenuItems list behaves the same. A matching code still renders the grid.